The padding and centering code for printed headers and footers is harder to read than it needs to be. The spacing loops use an awkward inclusive upper bound with a separate limit variable. The centering math casts to decimal, rounds and converts back just to halve an integer difference. I want these helpers to read plainly so the spacing rules are easy to check against the comments. Every string they produce must stay exactly the same, because receipt layout depends on it.

Today AlignRightText and DottedLineMc build their strings with loops of the form "i2 from 0 while i2 <= limit - 1", where the limit is held in a separate loopTo variable. That yields lonMax - lenght spaces and maxCharMc dashes, but only after some mental arithmetic. The centering blocks for headers (count < 5 and count < 4) and for footer lines do something similar. They cast maxChar minus the text length to decimal, call Math.Round on it, convert back to int and divide by 2. Rounding a value that started as an integer does nothing, so the result is just the integer difference halved with C# integer division.

I'm rewriting each loop as a plain "i < n" form and each EspEnt as (maxChar - length) / 2 directly. Both are exact equivalents, so the output does not move. I'm keeping the existing character-by-character loops rather than switching to new string(' ', n). That constructor throws on a negative count, whereas the loops simply produce nothing when the text is longer than the width. Integer division also truncates toward zero for a negative difference, just as the old round-then-divide path did, so over-long headers still get no padding. A similar loop tidy-up is probably worth doing in nearby code too.

Tests should pin the results down. AlignRightText should return lonMax - lenght spaces, and an empty string when lenght >= lonMax. DottedLineMc should return exactly maxCharMc dashes. Footer centering should match the comment: a 9-character line with maxChar 39 gets 15 spaces before it and 15 after. Another case should cover an odd difference, which rounds down, and another a header longer than maxChar, which gets no leading spaces.